The analytics test checks the wrong damage fields on the third event. It requires every "New" damage value to be zero, but after an impact those values should be non-zero. The test should check that damage starts at zero and that the impact registers, so it guards real behaviour.

Right now the test loops over Engine, Suspension, Bodywork and Wheels and requires events[2].Pairs["Damage" + part + "New"] to equal "0". For an event that records a damage change, that only checks that nothing happened. I think the assertion was meant to be about the starting state. So I'll change the loop to read the "Old" keys, since all four parts should begin at zero.

Next I need to show the new state really changed. I can't safely assume which part gets hit, so I won't name one. I'll use Assert.Contains with a predicate over Engine, Suspension and Wheels, which needs at least one of their "New" values to be non-zero. Bodywork gets its own check and stays "0". The expectation is that the third event records no new bodywork damage, which pins that part down exactly. Nothing else in the file needs to change. The later dump run and its "Loading Analytics Events" check stay as they are.